In the cylindrical gear measurement settings window, clearing a numeric box (the prehit distance, say) or typing text that is not a number and then pressing Apply throws an unhandled format error out of the click handler. Pressing Apply with a bad field should instead show a message naming the problem and leave the window open, so the user can correct the value and apply again.

Today the Apply handler reads each numeric text box with Convert.ToDouble under the current culture and writes the result straight into main.mesCylGear.measParams. An empty or non-numeric box makes Convert.ToDouble throw FormatException, and nothing in the handler catches it. I plan to wrap the run of numeric conversions, from PrehitDist through AAngle, in a try block. A FormatException will show "Invalid parameter is defined, " followed by the exception's message, then return. Returning before the rest of the handler means the checkbox and probe-file settings after the block are not written. Whatever step at the end of the handler turns Apply off is probably skipped too, so Apply stays enabled. Fields parsed before the failing one are already stored when the exception is thrown. I will say that in the comment rather than restructure the handler into a separate validate-then-store pass.

The test should open the measure dialog from the menu and empty txtCYGPrehitDist. It should also toggle chkAutoSave, probably so that Apply counts as having a pending change. Then it clicks Apply and asserts that exactly one message appears and that it starts with "Invalid parameter is defined". Finally it closes the dialog and checks that the later report still comes out as expected.